Every test session boots with a fixed 20-second wait before sending commands. That wastes time when the menu comes up sooner and can be too short on a slow machine. Boot should end once the main menu is actually shown and settled, and tests should still pass.

Right now `Session.Boot` is just "wait 20", so the host steps a fixed number of frames whether or not the game has reached the menu. I plan to make `Boot` send a new "boot" command instead. In `Host`, that command steps frames until `State` is `GameStateEnum.MENU` and the game controller's state machine is no longer in transition. It also stops if the application is quitting, and it caps the loop at 120 × 60 frames, which the summary calls two minutes. After that it waits one more second so the menu can settle. Tuning the fixed number would only trade speed against flakiness, while a condition-based wait avoids both.

The catch is that some tests probably relied on the long fixed wait for things that happen after the menu appears. In this test, the offline "Sin conexión a internet" message in `MessageText` likely shows up some time after boot. So I add an explicit "wait 3" before "show MessageText". The test should still pin down that the translated Spanish message text appears and that its line has no raw "text=". The rest of the sequence (hover over About, loading tip, controller tip) stays as it is.